A knuckle weapon type ("너클") now exists in ZENVOVIA.e_weapon, right after the hammer. The weapon-type label table has no entry for it. As a result, every weapon after the hammer shows the wrong Korean name, and the last one makes get_weapon_type_string throw. The labels need to line up with the enum again.

_z_string_to_weapon_type is a plain array that get_weapon_type_string indexes by casting the enum straight to an int, with no range check. The doc comment already warns that the array must follow the order of ZENVOVIA.e_weapon, with "NONE" at index 0. The enum probably now has a knuckle entry between hammer and dual gun. If so, the 13-entry array is off by one from the entry after "해머" onward: dual gun would print "라이플", and so on down the list. The final enum value would land at index 13 and throw IndexOutOfRangeException.

I'll insert "너클" right after "해머" so the array has 14 entries. I'll also change the comment's length from 13 to 14. A dictionary or a range check would break the simple index contract the rest of the table follows, so I'm not switching to either. I still need to confirm where the knuckle value actually sits in the enum. A test should go through every e_weapon value, check that each one returns a label without throwing, and check that the knuckle value returns "너클".